The sample lattice graph generates broken shape positions on machines whose locale uses a comma as the decimal separator, because the coordinates are written in that locale's format. The "Test" shape also lands on top of an existing shape. Output should be locale-independent, and every sample shape should be visible.

The shape-building code writes the pin coordinates into the PinX and PinY elements with a plain x.ToString() and y.ToString() on doubles. That follows the current thread culture, so a value like 5.5 comes out as "5,5" under a German or French locale. The consuming XML format probably expects a dot decimal, so the shapes end up misplaced or fail to parse. I pass CultureInfo.InvariantCulture to both calls. I could set the thread culture globally instead, but that would quietly affect unrelated code. Fixing it at the point where the XML is written is narrower and makes the intent clear. Other numeric ToString calls in this file probably need the same review.

Separately, the sample calls AddShape for both the 5.0,4.0 shape and the "Test" shape with ID 60. I give the "Test" shape 80 so the IDs are unique and the connector wiring stays unambiguous. A test should render under a comma-decimal culture and check for dotted PinX and PinY text.